The X56 Rhino stick and throttle are ignored when they are plugged in: only Flight Instrument Panels are picked up. Their lights should follow the same colour and brightness as the FIP soft buttons, so that the whole cockpit setup matches.

Today `Client_DeviceAdded` asks `client.GetDeviceType(handle)` and returns early unless the type is `DirectOutputClient.DeviceTypeFip`. Every other DirectOutput device is dropped before an `FIPDevice` is made. That is why the X56 units never reach `devices` and never get `OnDeviceAdded`. Rather than building a separate device class, I keep one `FIPDevice` per handle and pass the right `DeviceType`. The stick type maps to `X56RhinoStick`, the throttle type maps to `X56RhinoThrottle`, and everything else maps to `Fip`. The catch-all means any other unrecognised device type is now treated as a FIP, and that probably still needs a look.

`SetLedColor` has to change with this. An X56 has no pages, so `ActivePage` is likely null, and the early return would skip it. So for non-FIP devices I set LED 0 of page 0 before that check. Other code that assumes pages and soft buttons also needs checking for X56 devices. A test should pin down the mapping for each type, and that an X56 gets `SetLed(handle, 0, 0, value)` even with no active page.